The activity timeline panel no longer compiles against the current code. The task orchestrator's members now carry descriptive names (one says whether a task is running, one returns its progress estimate), but the panel still calls the old names. The regex that recognises Claude's own chat lines relies on source-generated regexes, which the build does not seem to support. The panel also refers to helpers for running and closed requests that do not exist. It should build again and behave exactly as before.

The timeline asks `orchestrateur.B(tache)` for a `ProgressEstimator2` in two places: when it builds entries and when `Travail` draws a work card. The orchestrator now exposes that as `GetProgress`, and its running check as `IsRunning`. The other consumers (`TaskSummary`, `ProjectOverviewPanel`, `PhoneBridge`) move to the same names. Here I only need to swap `B` for `GetProgress`. Nothing changes in meaning, since a null estimator still means the task adds nothing.

`FilsDeClaude` is a `[GeneratedRegex]` partial method. `TaskSummary` is dropping the same attribute, so the source generator probably isn't producing these bodies in this build. I'll follow the pattern used there: a nullable static field and an expression-bodied method that creates the `Regex` once with `??=`. I keep the pattern text exactly as it is. The lazy init isn't synchronised, but the worst case is two identical instances built on first use, which is harmless for a read-only regex. I'll leave the class `partial` because other partial pieces may still depend on it.

`Where(EnCours)` in the task pairing has nothing to bind to. I'll define `EnCours` as an instance method that delegates to `orchestrateur.IsRunning`, so "running" means what the orchestrator says, not the task's status. I'll also add a static `Attend`, true when a request has a `FinLe` and is not `Retiree`. It probably backs the timeline's list of closed requests elsewhere in this file, and I still need to check those call sites.

Tests should pin three things. The Claude-message regex still matches the same lines, such as "tâche ajoutée à la file" and "« x » terminée". Only orchestrator-running tasks get cards. Retired or unfinished requests stay out of the closed-request set.